In register layout 1, each axis's signals group has no diagnostic information. The per-axis diagnostic signals, such as the min/max phase currents, cannot be reached from the axis signals tree. They should be there, holding the registers they name, so tools and users can read them.

Today the layout 1 axis signals composite builds its children, ending with the option module, and then stops. The axis diagnostic signals exist as a type with a factory, but nothing adds them under AxisSignals. I am adding a Diagnostic component built the same way as the siblings. It takes the shadow's Diagnostic when a shadow is made, the same component offset and the access masked to ReadWriteNonPersistent. The generated class is probably produced from a layout description, so the generator or its source may also need a look, so that the addition persists.

The test should pin the visible result, not the wiring. I find "Axes/Axes[1]/Signals" in the simulated layout 1 registers and get its Diagnostic property by reflection, because the test works against the general RegisterComposite. Then I check that the MinMaxPhaseCurrents entry holds exactly "Min" and "Max" in that order. That catches a missing component and also a composite with the wrong or extra children.